The scene dump that lists each object's sprite, colour and playing audio says nothing about video. For the new Videos and VideoCuentos scenes, a check of what the scene shows cannot tell whether a movie is on screen or whether it is playing. The dump should report that.

The dump loop writes one line per GameObject. It appends the sprite name and colour when there is a SpriteRenderer with a sprite, and the clip name and time for each AudioSource that is playing. A video in these scenes probably plays as a MovieTexture on a renderer's material, for example on the object given to the controller as videoPlayer. The dump does not look at renderers in general, so a movie playing, stopped or missing all produce the same output. I want to add a movie field on the same line. When g has a Renderer whose material.mainTexture is a MovieTexture, I append its name and then "playing" or "stopped" from isPlaying.

I use a type-pattern check on mainTexture rather than looking up a component or matching by object name. That way any renderer that shows a movie gets reported, and objects without one are skipped quietly. Reading r.material makes a per-renderer material instance; I accept that here because this is only a diagnostic. sharedMaterial would avoid it, and I still need to decide which one to use. A test should start playback in the Videos scene and check that the dump shows the movie name with "playing", then "stopped" after playback ends.